Data can only be imported from a file today. When a user picks Import, the dialog offers nothing but a data file, so anyone whose label data lives in the Fluke cloud service has to get it out of there and into a file before it can be merged onto labels. The import dialog should also let the user fetch a table from the Fluke cloud service. On OK, that table should replace the current data table just as a file import does. A cloud import has no file behind it, so the job should not stay linked to any data file afterward.

Right now Import builds an ImportDataFromFileViewModel, shows it through InteractionService, and on OK calls ImportFrom with the model and KeepLink. ImportFrom sets IsFirstRowAsHeader from the model and replaces the data table with a copy. It then either links the job to model.DataSource or breaks the link, and publishes DataFilePathChangeEvent with the file name or null. The whole path assumes the table comes from a DymoOleDataSource with a file behind it, so a second source has nowhere to go.

The dialog side moves to a wrapper, ImportDataViewModel, which holds a FromFile page and a FromFluke page and tracks SelectedPage. Import creates that wrapper and assigns it to ImportedVM. On OK it checks which page is selected. For the file page it keeps calling ImportFrom with FromFile.Model and FromFile.KeepLink. For the Fluke page it takes FromFluke.DataTable. Rather than copying the replace, link and publish sequence, I'll split the tail of ImportFrom into a private ImportTable(DataTable, DymoOleDataSource). A null source means there is no link, so the job's link is broken and null is published as the file path. That matches what a file import without KeepLink already does, which is the right meaning for cloud data. ImportFrom reduces to setting the header flag and calling ImportTable with model.DataSource when the link is kept, or null when it isn't. The Fluke path does not touch IsFirstRowAsHeader, so it keeps whatever value it had before; that needs a look to decide whether it is acceptable. ShowImportDialog's parameter type changes to the wrapper. The file's header comment also needs updating to mention the cloud source and the label type's default table and validation.

Edge cases to watch. The wrapper's CanExecute enables OK on the Fluke page only when its DataTable is non-null, so ImportTable should never get a null table from that path. The table is copied before it replaces the current one, so the page keeps its own instance. The finally block after the dialog still runs whichever page was used. Any views or bindings that refer to ImportedVM as the file view model probably need a look, because its type changes.

A test should pin down three things. A Fluke import replaces the table, breaks the job link and publishes a null path. A file import with KeepLink still sets LinkSource and DataFileFullPath and publishes the file name. A file import without KeepLink still breaks the link.